Every stored procedure that builds a view table repeats the same setup: it gets the entity map for the view type, creates the DataTable, sets the table name, and makes the non-key columns nullable. Put this in one place so the views cannot drift apart and new views are simpler to write.

Right now each view's Run method, and the internal Rows(context, viewType, outbounds) helper here, calls ObjectContext.EntityMapFactory.GetMap on the view type and then CreateDataTable. Most of them set TableName to a string literal that matches the type name. This one uses map.TableName instead. All of them then set AllowDBNull to true on every column that is not in rows.PrimaryKey. Relaxing nulls matters because many rows fill in only some columns. If one copy forgot that loop, adding rows would probably fail on nulls.

I'll add a single static helper that takes the view Type and returns the empty, prepared table, and have every caller use it. I'll take the name from map.TableName rather than the literals. This probably only matters if some map's name differs from its class name, so I should check the maps for the renamed views. A test should confirm the table name, that key columns stay non-nullable, and that non-key columns allow nulls.